Every time the zoom view opens, it grabs the desktop as a picture, and that leaks a GDI bitmap handle plus the System.Drawing bitmap. After enough zooms in a long presentation, GDI resources probably run out. Opening the zoom view should leave nothing behind.

Right now the code takes the desktop capture from Win32.GetDesktopWindowCaptureAsBitmap and passes ScreenBitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap makes a new GDI handle, and the caller has to free it. Because the call is inline, nothing keeps the handle, so it can never be freed. The Bitmap itself is never disposed either. Each zoom therefore leaves one HBITMAP that nothing will ever free and one full-screen bitmap waiting for the finalizer, which is probably slow to run.

The fix is to keep the handle in a local and free it with DeleteObject as soon as the BitmapSource exists. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is not needed after that. Then ScreenBitmap gets disposed. The Win32 helper needs a gdi32 DeleteObject import. I could use a try/finally, but the conversion is unlikely to throw, so I'm keeping it simple. A test should open and close the zoom many times and check that the process GDI object count does not keep rising.